When the on-shore experience edit form opens offline, nothing loads. If the user then says no to discarding unsaved changes and presses Save, the empty form should stay on screen and make no call or alert. It must not submit an entry with no category.

The view model's ExecuteSaveCommand checks the error flags in order, ending with IsCompanyError and then IsCategoryError, before it sets IsBusy, checks the network and saves. Those flags probably get set only by validation while the user edits. On a form that never loaded, none of them is set, but SelectedCategory is still null. Save can therefore get past the guards and try to submit a record with no category. I'll add a SelectedCategory null check next to IsCategoryError, so an unloaded form returns the same way an invalid one does: no message and no network call. The doc comment needs to say this too. I'd rather not raise IsCategoryError here, because that would probably show a validation error the user didn't cause.

The test signs in as an applicant and opens the Rigger detail. It goes offline and runs EditCommand, waits for the discard prompt, and restores connectivity in a finally block. It then gets the form and counts the alerts. After running SaveCommand it asserts that the edit page is still current and that no new alert appeared.